The staged battle view misbehaves in several ways. Each rebuild leaves behind the coloured materials it made for the soldiers, so memory grows every time a battle is staged. Opening the view while a battle is already running on the map stages a second one over it. Asking to take a battle off the map has no effect: it always stays on the map. The soldiers also march in the wrong formation, with the ranks jumbled instead of standing one behind another. These should all behave correctly so the view stays light, predictable and readable.

Right now every soldier's renderer gets a fresh Material built from the shader and tinted with its side colour. Clearing the scene deactivates and destroys the soldier objects, but nothing destroys the materials. They are standalone assets, not children of the objects, so each rebuild leaks one per soldier. I'll keep every material I create in a list on the component. The clear routine will destroy each one that isn't null and then empty the list. Tracking them myself seems better than reading r.material back off each renderer during teardown. That would depend on the renderer still existing, and reading it can itself instantiate a copy.

The open path toggles: if _on it closes, otherwise it calls Show. It never checks whether a battle is already live on the map through Command. OnMap and _on are kept opposite, so IsOn is false during a map battle, and the call falls through and stages a second scene. An early return when Command is non-null fixes that. SetMapCommand has a separate bug: it overwrites its onMap argument with true before assigning OnMap, so callers can never move the battle back off the map. Deleting that line lets the argument through. I should still check the callers, because some may have been passing false and relying on it being ignored.

The formation offset used i % 3, which cycles every soldier. Spawn laid the soldiers out rank by rank, so neighbouring indices share a rank, and the modulo scattered each rank across three x positions. The rank is i divided by the file count, and I'll take that as _sideA.Count / 3 and _sideB.Count / 3. Side A's rear ranks should fall back away from the centre, so the offset is subtracted. Side B mirrors that and adds it. The z from Spawn and the bob on y stay as they are.

One edge case still needs a look. If a side ever has fewer than three soldiers, Count / 3 is zero and the integer division throws. I'll need to check what Spawn guarantees about the count. A test should confirm that repeated rebuilds leave no materials behind and that opening during a map battle does nothing. It should also check that SetMapCommand(false) clears OnMap, and that soldiers sharing a rank get the same x offset, 1.7 apart between ranks, with the two sides in mirror order.